When a dropped coin or butter item is collected, the mission trigger notification is built from the trigger type converted to a plain integer instead of the trigger type itself. The call should pass the mission trigger type as the typed value, so coin and butter pickups stay type-checked against what the mission trigger object expects.

On pickup, the mediator branches on `type`. For 0 it sets a gold colour, updates coins and sends "22-01" with a `MissionTriggerVO` built from `(int)MissionTriggerType.COIN` and the value cast to int. For 1 it does the same for butter. Casting the enum to int throws away its type. I still need to check `MissionTriggerVO`'s constructor. It probably expects `MissionTriggerType` now, and C# does not convert an int back to an enum implicitly, so the cast is likely a mismatch or at best an untyped path.

The fix is to pass `MissionTriggerType.COIN` and `MissionTriggerType.BUTTER` straight through. The value argument keeps its `(int)bdi.m_realVal` cast, since that is a count and not a type. Other places that build `MissionTriggerVO` with a cast type probably need the same cleanup. A test should check that collecting a coin or butter drop sends "22-01" with the matching enum trigger type and the collected amount.